When the saved splitter encoding mode number matches none of the conversion options, the splitter window opens with nothing selected in the conversion mode combo box. It should fall back to a usable default so the user always sees a valid mode selected.

Right now the splitter window loads encoder settings and then looks up the conversion item whose Mode, cast to int, equals HeliumGlobal.Instance.SplitterEncodingMode. It uses FirstOrDefault, so a stale or unknown stored number gives convMode as null. The existing comment even says the combo then starts with no selection. Later code that reads the chosen mode could then hit a null. The device sync window has the same lookup and the same gap, and its comment says OK would fail when reading Mode.

I'll keep the lookup and add a null-coalescing fallback to the first conversion item, and update the comment to match. Indexing with [0] assumes ConversionItems is never empty. That is probably true here, but it is worth checking. DeviceSyncWindow gets the same fallback, using FirstOrDefault(). A test should store an out-of-range mode number and check that the first item is selected. It should also check that a valid stored number still picks its matching item.